In the device/job selection view, the code that resizes the columns when the right-hand panel moves uses a local named for an "online devices" panel (misspelled "With") to size the right column. That column is probably the help panel, so the name misleads anyone reading or changing the layout math. Sibling views have similar misleading names. The right column's width value and its share of the layout root should be named for the panel they size. Column widths and resize behaviour must stay exactly as they are.

In both branches after the first, the method fixes the right panel at 250 units and divides it by LayoutRootWidth to get a star share for RightSecondColumn. The local holding that 250 is onlineDevicesPanelWith, and its share is onlineDevicesPanelPercent. In the CenterColumnWidth <= 530 branch, the centre gets 320 / LayoutRootWidth and LeftSecondColumn gets whatever is left. In the final branch, the centre gets CenterColumnWidth - 220 and the left column gets LeftSecondColumnWidth, each as a share of the root width. The arithmetic is fine. The trouble is the names: they describe a panel that, as far as I can tell, is not what sits in RightSecondColumn here, and "With" is a typo. The sibling views (log management, reports, startup) have the same problem, with variables named for the wrong column or side, and they are being corrected at the same time.

I'll rename the value to helpPanelWidth and its share to helpPanelPercent, in both branches, so every reference to RightSecondColumn's share reads consistently. I considered hoisting the repeated 250 into one shared value, since both branches declare it. That would change structure rather than just names, though, so I'm keeping the fix to the local names. The centalPanelWidth spelling and the comment about taking 220 versus LeftPanelMove's 212 stay as they are, because neither one names the wrong panel.

There is no behaviour change, so a test only needs to pin the resulting GridLength values. At a centre width at or below 530, RightSecondColumn should be 250 / LayoutRootWidth star, CentralColumn 320 / LayoutRootWidth, and LeftSecondColumn the remainder, with RightFirstColumn set to Auto and both MaxWidths lifted. Above that threshold, the centre share should be (CenterColumnWidth - 220) / LayoutRootWidth. I'll still check whether anything else in this view refers to the online devices panel in a way that should match.